The customize screen's equip, sort, level-up and character-lock rules have no tests, and one of them can crash. A dress part should go on only in a role its master row allows and on a character the row lists. The dress list should show owned, wearable parts newest first, switch to name order and back, and remember the choice. A level-up the character cannot pay for in bonus points should do nothing. Characters that are neither unlocked nor released by the server should not be selectable. Overlapping eases on one Transform must not throw.

The customize tests cover entering and leaving the scene, but none of the rules players notice most: what can be equipped, how the dress list is ordered, when a level-up is refused, and which characters the selector cycles through. I want one test per rule, driven through the same entry points the UI uses: the event hub's UserDataUpdateEventHub, the sort buttons under sortUI, the YesNoSelect dialog, and CharacterSelect.OnPressRight.

For equipping, character 2 owns HEAD00000001 and HEAD00000006. Calling UpdateAccessary with HEAD00000006 in the Hito role should leave HitoHeadAccessaryId at HEAD00000002, while the Oni role takes it. HEAD00000001 should be refused for Hito on character 2. After Oni has HEAD00000006, an empty id should set OniHeadAccessaryId back to HEAD00000002. Each assertion checks the stored value right after the call, so a rule that accepts too much shows up at once.

For the dress list, I give HEAD00000005 and HEAD00000004 possession values of 100 and 200 and add HEAD00000006. Only enabled entries of itemDataList are read. The default should be HEAD00000004 then HEAD00000005, with HEAD00000006 left out. SortTypeButton should give name order, HEAD00000005 then HEAD00000004. SortOrderButton should reverse that. Afterwards SelectDressSortType and SelectDressSortOrderType in the user data should equal NAME and UP, which pins down that the choice is kept.

For level-up, character 2 gets a level bonus of 1. I tap the second entry of skillDataList and press yes. The unique skill, the first of the character's skillIDs, should stay at level 0, and the bonus should stay at 1. I also call UpdateSkillLvup directly with a cost of 2, so the refusal is checked in the data layer and not only in the dialog. For locking, I copy the system data to a temp file with enable_chara_list set to 1 and 2, and point XrpcServer.SystemDataPath at it. I restore the path, reset the server and delete the file in a finally block, so other tests are unaffected. Three right presses should visit 2, 1, 2 while character 3 is locked, and 2, 3, 1 once it is unlocked.

The locking test presses right several times in a row, and each press probably starts an ease on Transforms that may still be easing. The easing helper has a race here. When an older ease finishes, it removes its Transform from m_runningState, even if a newer ease on the same Transform has already stored its own state. The newer ease's loop then reads m_runningState[trans] through the indexer and throws on the missing key. That is likely what any rapid input on this screen would hit.

A full fix would track which ease owns each entry, for example with a per-ease token, so only the owner removes it. That touches both easing loops and every place that sets or clears state. For now I only make the read tolerant. Both loops will use TryGetValue and treat a missing entry as not running. The orphaned ease then stops where it is and does not throw. I am extending the comment at the Remove call to say so, since that visible effect is still wrong, just no longer a crash. Whether a stopped ease can leave a Transform out of place on this screen still needs checking.